ILookup on a DataTable throws a NullReferenceException when any row it checks has a DBNull in the lookup column and TKey is a reference type such as string. Such rows should just count as non-matches so the lookup returns the matching row, or null if none.

Today ILookup runs FirstOrDefault over aDt.AsEnumerable() and, for each row, calls s.Field<TKey>(aLookupColumnName).Equals(aLookupValue). For reference types, Field returns null when the cell holds DBNull. So calling the instance Equals on that result dereferences null and throws. This happens as soon as the scan reaches a null key cell. The doc comment even says the Equals then throws, which confirms the problem is known.

I'll compare with EqualityComparer<TKey>.Default.Equals instead. It copes with a null on either side, and it keeps the type's own equality, including IEquatable<TKey>. I prefer it to object.Equals because it avoids boxing value types. It also keeps the generic shape I already have. A null key cell now simply fails to match a non-null aLookupValue. Passing null as aLookupValue would match the first null cell, which seems reasonable. I'll reword the summary to say the row does not match. Tests should cover a table with a DBNull string key before the matching row, and a table where no row matches, which should give null.